After a win, the random material reward never gives material 9. Rolls above 80 always land in the last branch, so the drop odds are wrong. Also, replaying an already-cleared stage below 100 writes the next stage again with 0 stars, which can wipe or duplicate progress the player has already made there. The drops should follow the intended 55/25/10/10 split, and replays should leave later stages untouched.

In the reward roll, ranInt comes from Random.Range(1, 101), which gives 1 to 100. The first branch covers 1–55 and the second covers 56–80. The third branch, meant for material 9, tests 56–80 again. Any roll in that range is caught by the second branch first, so the third is dead and everything from 81 to 100 falls to the final else. The fix is to make the third range 81–90, which leaves 91–100 for the final branch. I don't want to reorder or rewrite the chain. I'll update the comment to spell out all four bands.

For the unlock, the code creates a DyMap for stMap.id + 1 with 0 stars on every clear where stMap.id < 100, replays included. If that stage already has a row, the insert probably clashes with it or pushes it aside, depending on how the database handles the id. I'd rather not rely on upsert behaviour, so I'll insert only when LocalDataService.GetDyMapById(stMap.id + 1) returns null. A test should win stage 1 on a fresh save and expect stage 2 at 0 stars. It should also replay stage 1 when stage 2 already has 1 star and confirm that star count survives.